When an ATM averbação comes back as Averbado with a DadosSeguro collection that is present but empty, processing the return crashes. A null reference is thrown while reading the warranty number. In that case the protocol and date should still be recorded, and the warranty number should simply stay unset.

In the Averbado branch of the expanded return, the code records Protocolo as protocolNumber and dhAverbacao as dtWarranty. It then guards only on DadosSeguro being non-null before reading NumeroAverbacao from DadosSeguro.FirstOrDefault(). If the collection exists but has no items, FirstOrDefault returns null and the property access throws. The comment above that line even describes this failure. So the guard has to cover emptiness as well as null.

The smallest fix is to add an Any() check to the existing condition. That keeps numberWarranty untouched and probably null when nothing is there, and keeps the first-item behaviour otherwise. I could instead use a null-conditional on the FirstOrDefault result. That would also cover a null first element. But the reported case is an empty list, and the explicit Any() makes the intent readable. The comment should be rewritten to describe the new behaviour rather than the bug. A test should feed an Averbado return with an empty DadosSeguro. It should assert that there is no exception, that protocol and date are set, and that numberWarranty is null. A populated list should still yield the first NumeroAverbacao.